The older main menu's store has no test coverage. We need a test that shows each store item correctly appears as bought-and-equipped, bought-but-not-equipped, or for sale when the store opens. It should also show that equipping a different item moves the equipped marker and saves the choice. That way regressions in the store UI and its saved state get caught.

The old-path tests cover the main menu's level screen and tutorial flow, but nothing opens the store. The menu scene built for these tests has no store object under MainMenu, so onStorePressed has nothing to show. That is why the scene setup also has to change. Under the menu I add a StorePrefab with NewStoreScript and two items, Item1 and Item2, each a StoreItemSctipt with its itemNumber. Each item gets Buy, Equip and Equipped children wired to buyButton, equipButton and equippedTag. The store's items array is set to those two, so the real script logic runs and no state is faked.

The test marks item 2 as bought through the ITEM_BOUGHT2 pref and leaves item 1 as the default. Item 1 is probably treated as owned and equipped when nothing is saved, but I still need to confirm that in the store script. After opening the store, the test checks that Item1 shows Equipped and not Buy, and that Item2 shows Equip and not Equipped. It then clicks setEquipped on Item2 and opens the store again. It checks that ITEM_EQUIPPED is 2, that Item1 now offers Equip, that Item2 shows Equipped, and that the engine loop recorded no exceptions.